A web-app card item (Type "OneCard") is drawn without its Card.htmll template markup. The same goes for the bar chart, image and text items. UltraApp.Draw should return the expanded template together with the compiled page content, so cards look as designed. A test should guard this.

In UltraApp, the card drawing path opens Card.htmll with ActionCache.None and runs it through ShortCodes.Compile. It then returns only ElementCompiler.Compile of the Page tree, so the template result is built and thrown away. BarChart, Image and Text follow the same pattern. The fix is to return ActionResult.Append of the compiled Page in each of them. That keeps the template first and the element output after it. Passing the template into ElementCompiler instead would change how elements are compiled, so I won't do that. I will check the remaining item kinds that follow the same pattern.

For the test, I'll build a JsonArray holding one item whose Items object has Type "OneCard" and a Title. I'll load Card.htmll the same way Draw does and assert that it is not empty. Then I'll call Draw through reflection, since the type is reached by name, and assert that the output contains the template text. That comparison only holds if ShortCodes.Compile leaves this template unchanged, so I'll confirm the raw file has no shortcodes that expand differently.